Opening the derivative symbol filter popup (month choice "限月" and sort order "表示順") does not work from the C# model. The callback handed to the settings view model is a plain C# lambda, but the view model takes an F# function. Registering a choice should store the two chosen values and re-request the symbols.

The method builds two F# lists of (label, value) tuples, one for the months and one for NK225/TOPIX ordering, and passes them to DerivSymbolFilterSettingVM. It also passes a lambda that calls registF with the two ints and then calls RequestSymbols. That view model's constructor now takes an FSharpFunc<Tuple<int,int>, Unit> as registF. Its register command closes the popup and invokes that function with the two selected values. A C# lambda does not convert to FSharpFunc on its own, so this call site needs an explicit conversion. I wrap the existing lambda with FuncConvert.FromAction<Tuple<int,int>>, which matches what the constructor already does for its own callbacks. That keeps the behaviour the same. Changing the constructor to take an Action would break the F#-style signature it shares with other code, so I leave it alone.

A test should check two things. Pressing register with chosen values calls registF with exactly (month, sort) and then triggers RequestSymbols once. Pressing cancel only closes the popup and calls neither.